The passengers flow report gets analog passenger sensors wrong. Every sensor is counted as digital, through its DIG_IO inputs at Din, and the result is then divided by 2 or 4 whatever the sensor type is. An analog sensor's passengers therefore come out wrong or as zero. An analog sensor should count the passengers read from its input at Din, with no toggle conversion, so that its totals match what the vehicle recorded.

Right now the day loop adds CalcDig(stops.Points, sensor) for every stop group. The comment says it reads only the DIG_IO inputs through the digital sensor at Din, "whatever the sensor type is set to". The day count is then treated as a raw toggle count: it is divided by 4 when CountSettings is All and by 2 otherwise. For an analog sensor both steps are wrong. Its value lives on the analog input, and what it reports are passengers already, not toggles. The fix is to branch on SensorType. Analog sensors go through ProceedPointsForSensor, which already exists and probably reads the analog input at Din, though I still need to check what it sums. Digital sensors keep CalcDig. The /4 and /2 conversion has to be limited to Digital, so I make both branches of the conversion check the type. If I only guarded the first condition, the else branch would still halve analog counts.

A test should set up an analog sensor on Din 0 with CountSettings In. It should write an hour of points where the first analog input reads 1 at minutes 10, 20 and 30, check that sensor in the report window, and expect TotalPassengers to be exactly 3. That value can only come out if nothing divides it.